Screens that check whether a person is on the not-authorized or alert list each pass a different category to the remote name check. This screen uses ExpedienteConObservacionPermanente, and others use TRAMITE, NoEspecifica, NoAuto, PersonaNoAutorizada or Invalidez. As a result, one person can be flagged on one screen and not on another. Every screen should run the same immigration-wide check so the results agree.

At present this screen calls Globales.ServicioRemoto.validarNombresPersonaNoAutorizadaActivo in both of its branches. One branch uses the RENIEC-derived names and birth date, and the other uses the fields of Resultado. Both pass TipoSIMPersonaNoAutoriza.ExpedienteConObservacionPermanente, so the check only considers that one category of record. Other screens that run the same check each pass their own value. The inconsistency lies in the category argument. The name cleanup with eliminarEspaciosDejarUno and the .Date truncation are not the cause. I'm switching both branches to TipoSIMPersonaNoAutoriza.INM so this screen matches the other callers, including the one that uses validarNombresPersonaNoAutorizadaActivoTA.

The branch logic and the m_personaNoAuto != null && Count > 0 handling stay as they are. The broader category will probably return more matches than before. I still need to check how the service interprets INM, and whether code after the check here, or the IdAlertaInv "A2" filter in the invalidez screen, expects only one kind of record. A test should confirm that both branches send INM. It should also confirm that a person registered under the old narrower category is still flagged, and that one registered under a different category is now flagged too.